The test site's Index controller action is cluttered. It fetches Session.CurrentSession, which it never uses, and it declares a response variable that is set to null, then assigned, then returned. Please make it read cleanly without changing the page it serves. This is part of a general naming and readability tidy-up across the controllers.

Today Index reads Session.CurrentSession into a local named session and never touches it. It also declares a Response named response, starts it at null, assigns the built response to it, and returns it. The page it serves comes from index.html with {header} and {menu} replaced, and the lorem text formatted into it twice. Neither local does anything useful. They make a reader wonder whether the session matters or whether response could be returned null on some path, and it cannot. I'll drop the session lookup and return the new Response directly.

One thing to check first is whether reading Session.CurrentSession has a side effect, such as creating a session, that other code relies on. That probably needs a look before I remove it. The output itself stays the same: the same html, status OK and "text/html". A test should request "index" and check the body, the status and the content type.